Dialogue tags such as animation or speed land on the wrong characters once a line nests our tags or has several of them in a row. For example, in a line where wave tags sit inside a speed tag and another wave tag follows it, the shown characters that wave drift away from the words that were tagged. Each tag's range should match exactly the visible characters it wraps, whatever the nesting or ordering.

TagMetadata.StartIndex and EndIndex are meant to locate a tag in the text. Right now they are documented as positions in the text with Unity tags kept and our tags removed. The counting does not hold up once tags nest or follow one another. After handling a matched pair, the caller's ignoredCharacters grows only by endTagMatch.Length. That leaves out the begin tag and anything nested inside, while internalIgnoredCharacters already holds the fuller count. Every later sibling tag therefore gets a StartIndex that is too high. Even the example in the comment works out to an empty range.

I'll define both indices as positions among the shown characters and say so in the summary and the inline comment. After adding the end tag length to internalIgnoredCharacters, I'll set ignoredCharacters to that total instead of adding only the end tag. The caller then skips the whole tag along with its nested tags, which is probably how Unity tags are already handled further down, though I still need to check that code. With this, "ab<speed=2>cd</speed>" gives 2 to 4. Whatever reads these indices for mesh effects needs a look to confirm it expects shown-character positions.

The test should use a line with wave tags nested at the very start of a speed tag, one after some words, and one after the speed tag closes. It should check that "Oh so hi you" waves at characters 0, 1, 6, 7, 9 and 11, and that characters 3 and 4 stay flat.